The fleet action panel's hide and show sounds still pass the audio type as Cfg.Audio.TYPE.UI, while other code now uses the AudioType enum with PlaySound. The panel should use the same audio type so it keeps building and plays its UI sounds (86 on hide, 85 on show).

In _FleetActionManager, Hide plays UI sound 86 through Game.Instance.AudioManager.PlaySound and starts the slide-out tween. The show path snaps the panel off-screen, tweens it to -375, then plays sound 85. Both calls name the category as Cfg.Audio.TYPE.UI. Elsewhere the project calls PlaySound with AudioType values, for example AudioType.ST_BLOCKUNLOCK_2 with an id in _BlockUnlock. Game.AudioManager hands back AudioManager.Instace, so these calls probably go to the same PlaySound that takes an AudioType. The old config-nested type likely no longer matches that signature.

The fix is small: swap in AudioType.UI and keep ids 86 and 85 as they are. Nothing else in the hide/show logic changes, including the DOKill, the tween offsets and _isShow. Other callers that still pass Cfg.Audio.TYPE probably need the same edit, and I should search for them. A test should check that opening and closing the panel each plays the UI sound with the right id.